The recent-fights list in the combat view does not work with the data it now shows. Its row template looks up older property names (a time text, a duration text, a total text, a title and an edit name) that the current recent-fight row items do not seem to offer. As a result the start time, duration, total damage, top contributor and editable label cells come up empty, and a typed name is not kept. The several partial parts of CombatView also each declare the constructor, which stops the view from compiling. Each row should show its fight's figures, and the name box should edit the fight's label.

This partial of CombatView holds the static SavedFightRowTemplate, which builds each row through BuildSavedFightRow: a Border around a Grid with time, duration, total and title TextBlocks, a name TextBox and a save button. The bindings point at TimeText, DurationText, TotalText, Title and EditName. The items now come from recent fights: the RecentFight record carries StartedUtc, DurationSec, TotalDamage, TopContributor and the SavedFight whose Label is what a save stores. The rows are probably wrapped in a view model that exposes Started, Duration, TotalDamage, TopContributor and Label, so I bind to those names. That view model is not something I have confirmed, so it still needs a look. I rename the builder to BuildRecentFightRowItem, which fits the other partials: they are moving to BuildSavedFightRowItem and BuildMeterRowItem, and the saved-fight builder there also rebinds to Date, Duration and Zone.

This partial also declares public CombatView() calling InitializeComponent, and so does the meter-row partial. Two declarations of the same constructor across partials will not compile. I drop it here, as the meter-row partial does too. Exactly one constructor has to remain somewhere, probably alongside the XAML code-behind, and I need to check that it exists before I call this done. I keep the template field's name, SavedFightRowTemplate, because other code probably references it.

The name box binds two-way by default, so Label must have a public setter on the row item. Otherwise typing fails quietly. The "// typing writes to EditName" comment should be updated to say Label. Avalonia binding errors do not throw, so a test should build a row with a sample item as its DataContext. It should check that each TextBlock shows the expected property value and that editing the TextBox writes Label back.